The AUX configuration dialog is hard to read and maintain. The field holding the edited model shares its name with the config type, so a reader cannot tell the two apart. The constructor argument and the local strings that build the output-mode and output-effect text have cryptic names. The lamp-effect branch matches raw numbers (120–125 and 127) where the project already defines named lamp-effect values. I want this dialog's naming to say what each thing is, and those lamp cases to use the existing names, with no change in what the dialog shows or saves.

Today the window keeps its working copy in a public field named aUX_Config_Type, of type AUXConfigModel, built in the constructor from an AUX_Config_Type argument called auxct. Config returns the model's get_Config, and the accept handler copies dxn_input_event_num.Value into InputEventReg when IOIsChecked is set. do_display builds two label strings. The first, strmode, describes OutMode. The second, stref, describes OutEffect, and it picks up a frequency suffix from stredf when bit 0x40 is clear. When 0x40 is set, the switch on OutEffect & 0x7F matches the bare literals 127, 120, 121, 122, 123, 124 and 125.

The core problem is naming. aUX_Config_Type differs from the type AUX_Config_Type only in casing, so every use reads like a type reference. The bare literals in the lamp switch hide their meaning too. The other change to AUXConfigModel's constructor parameter, renamed from actt to config, fits the same cleanup. The model keeps its own private aUX_Config_Type field there, and I am leaving that alone.

I am renaming the window field to auxConfig, the constructor parameter to config, and the locals to modeText, effectText and frequencyText. For the lamp cases I am switching the labels to casts of FUNCTION_EFFECT members: EFFECT_NO, EFFECT_INCANDESCENT, EFFECT_LODINE_TUNGSTEN, EFFECT_MERCURY, EFFECT_HALOGEN, EFFECT_METAL_HALIDE and EFFECT_FLUORESCENT. A cast of an enum member is a constant expression, so it is valid as a case label. That enum probably lives in dorviRo.CV_Views, which is why the file gains that using directive. I am not changing the numeric switches on bits 3–5 and 0–2, or the OutMode ranges, because those are bit-field positions and ranges rather than named effects. Inventing constants for them would add noise and clarify nothing.

The risky part is the enum. The old code tested 127 for "无效果" and 120 through 125 for the six lamp types in order. This refactor only preserves behaviour if EFFECT_NO is 127 and the other six members are 120 through 125 in that exact mapping. I still need to check the FUNCTION_EFFECT definition before trusting it. If any value differs, a lamp label silently changes or disappears. The member name EFFECT_LODINE_TUNGSTEN looks like a misspelling of iodine, but I am using the name as defined and not renaming it here. Any value of OutEffect & 0x7F that no case matches should still fall to default and show only the prefix, as it does now.

Because auxConfig is a public field, anything outside this window that reads aUX_Config_Type on a DXAUXConfigWindow instance will stop compiling. I need to search the project for such uses. Callers that only use Config are unaffected. XAML bindings go through the DataContext, which Window_Loaded still sets to the model, so the binding paths should not care about the field name.

A test should pin down that the displayed text is identical before and after the change. For OutEffect, it should cover 0x40 combined with each of the seven named lamp values, plus one unnamed value that yields only the prefix. It should cover a value with 0x40 clear, such as 0x1A, which should read as curve B channel with frequency 2. For OutMode, it should cover 1, 68, 80, 95, 117, 119, 126, 127 and one out-of-range value. It should also confirm that Config returns the edited model, and that accepting in input mode writes the up-down value back.